The Entidad class no longer builds against the rest of the server project. The shared constants renamed the organisation entity type and the address types, and the address and organism data-access methods now take one more trailing argument. Because of this, saving an entity's identifying data or contact address fails to compile, and so does reading it back. The class should build again and keep working as before. People and organisations must be updated through their own paths, and contact addresses must be stored and updated under the private (particular) address type.

Today Entidad switches on the entity type in two places that save identifying data. People go through UpdatePersona and organisations go through UpdateOrganismo with the main activity hard-coded as 15. Both places match the case Constantes.TiposEntidades.Organismos. The contact-address code uses Constantes.TiposDomicilios.Postal in three places: ActualizarDomicilioEntidad, InsertDomicilioConRefCatastral and UpdateDomicilioConRefCatastral. Those two ConRefCatastral calls, and the wrapper around ClEntidad.UpdateDomicilio, pass exactly the arguments those methods used to take. The read path calls GetOrganismo(dbtrans, iIdEntidad).

The cause is that the things this class depends on have moved. The entity-type member is now Organismo, singular. The address type this class uses is now Particular. InsertDomicilioConRefCatastral, UpdateDomicilioConRefCatastral and UpdateDomicilio each gained one more trailing parameter, and GetOrganismo gained a Boolean. None of these call sites has caught up, so the partial class no longer compiles.

I'll fix this at the call sites rather than add compatibility aliases or overloads. An alias such as Postal pointing at Particular, or an Organismos member kept next to Organismo, would hide the rename and leave two names for one value in the shared constants. Overloads with the old signatures on the domicile methods would do the same thing for the methods. The callers here are few and close together, so updating them directly keeps the constants and signatures single-sourced.

For the new trailing arguments I want values that keep today's behaviour. I pass an empty string to the two ConRefCatastral calls and Nothing to UpdateDomicilio. Probably both mean "no extra value supplied", but I still need to check how each method treats an empty string versus Nothing, since the two paths get different defaults. For GetOrganismo I pass False. I need to confirm that False selects the data this path returned before, and that the result still contains a table named "organismo". The code right after the call renames that table to "DatosIdentificativos", and it would throw if the name changed.

The address-type rename needs care. If Particular maps to a different stored id than Postal did, then addresses saved from here will be recorded under a different type from before. Any lookup that filters by type could then miss existing rows, for example the dSetDomicilio lookup whose first row feeds ActualizarDomicilioEntidad. I need to check that mapping before relying on it. The branch in the contact loop stays as it is: a null, zero or negative id_domicilio inserts a new address, and a positive one updates it. Calle and id_concello must still be non-null on both paths. On the update path, numero, piso and Codigo_postal are still passed through CStr without null handling, so a null there surfaces as LogSavedException.

Beyond the build, a test should pin down several things. Saving an organisation's identifying data must reach UpdateOrganismo rather than falling through the Select. A new contact address must be inserted with type Particular. An existing address must be updated under that same type and keep its id. Reading an organisation's data must still yield a DatosIdentificativos table. I'll also look at other callers in the project that use Organismos, Postal or the old method signatures, since they will break the same way.